The product namespace is moving from PelreLin.DIAStudio to PelreLin.DranoVel, and the UI framework's message box button-type enumeration is being reworked along with it. The global variable table header menu still imports and declares itself under the old DIAStudio namespaces. It also passes ButtonType values (Null, OKCancel) that no longer fit the reworked enumeration, so it drifts out of step with the rest of the project. The menu should live under the new namespace and call MessageBoxService.Show with valid button types. The import-failure and delete-confirmation dialogs should keep working as before.

Right now this menu class sits in PelreLin.DIAStudio.Programming.Project.UI.Menu. It pulls its dependencies from the DIAStudio Address, BaseReader, Function, TreeNode, VariableWorkSheet, Device and UIFramework namespaces. Two places call MessageBoxService.Show with a ButtonType argument. The "file can't be imported" error passes MessageBoxButton.OK, MessageBoxImage.Hand and ButtonType.Null. The delete confirmation passes MessageBoxButton.YesNo, MessageBoxImage.Question and ButtonType.OKCancel, then compares the result against MessageBoxResult.Yes.

The rename is project-wide. The tree-node code that consumes this menu now imports PelreLin.DranoVel.Programming.Project.UI.Menu. The sibling context menu and the library view model have already moved their namespaces and most of their usings to DranoVel. I move this file's namespace and every existing using to the DranoVel equivalents, but also add a using for PelreLin.DIAStudio.UIFramework.Commands. The button-type enumeration also appears to have been reworked. Elsewhere, ButtonType.DefaultOk becomes ButtonType.OK. Going by how the other callers are being updated, the members this file uses probably do not survive either. I map Null to None, the evident "no special button" value. The confirmation gets OK, which is what the other callers now use.

The main risk is behaviour, not compilation. The confirmation still shows a YesNo box and still acts only when the result is Yes. Whatever ButtonType steers, most likely the default or highlighted button, it must not change which answer triggers deletion. I should also confirm that ButtonType.None means the same thing the old Null did for the error dialog, so the plain OK error box looks the same. Both points depend on how MessageBoxService interprets the argument, and I still need to check that. Any stray reference to the old namespace left in this file, or in the usings of files not yet touched, needs a sweep before building.

For tests, the import-failure path should still show a single OK error dialog with the hand icon and the same localized strings ("BOP_Err_Msg_File_Cant_Imported", "EPT_INFO"). The delete path should remove the table, clearing the sub-comment cache first, only when the user answers Yes. Answering No must leave the table untouched. A build-level check that this type resolves under the DranoVel menu namespace pins down the rename. These checks guard against the enumeration remap quietly flipping the default answer of the destructive prompt.